Every simulation step does a name lookup for the "MarbleJoystick" object, even when the stick is centred and no input needs forwarding. The step loop should skip that scene search when there is no stick input. Joystick behaviour when the stick is deflected must stay exactly as it is now.

Right now the step method updates Time.deltaTime and Time.time. It then calls GameObject.Find("MarbleJoystick") unconditionally. Only after that does it check whether the joystick exists and whether stick.x or stick.y is non-zero before calling EasyJoystick.Move. Most steps probably have a centred stick, so the Find is wasted work. It is likely a linear walk over the scene each step. The fix is to reorder the condition: test the stick first, and only then look up the object and check that it is non-null. I could cache the joystick reference instead, but the object can be created or destroyed while the engine runs. A cached reference would then need invalidation logic. Guarding the lookup is simpler and keeps the current semantics.

The edge cases stay as they are. A missing joystick with non-zero input still does nothing. Zero input never calls Move. Start and Update dispatch is untouched. A test should check that a non-zero stick still reaches EasyJoystick.Move, and that a zero stick leaves the joystick alone.